There is no test today that checks what the combat window shows when a player taps a fighter during battle. We want a test proving that it displays the fighter's name, blood and morale, and skill, so that regressions in that panel get caught.

The battle tests drive the game through GameRun.Run with a script. They build on the ToFight prefix and then read UIManager subtrees through the tree command. Existing cases cover the reward screen after a lost fight, but nothing covers the detail panel for a tapped unit. I want a test that runs against the stub server. After ToFight it waits long enough for the fight to settle, taps Role, waits briefly, and then dumps UIManager/CombatWindow.

I'm asserting on exact strings the stub data should produce: the colored name "[00aeef]Liu Bei", the t_blood value "1050/1200", and the skillName "橫掃千軍". Those values probably come from the stub server's fixture, so I still need to check that fixture. The colour tag is part of the name, which means the assertion pins the formatting as well. The waits of 2 and 0.1 might be fragile, so I'll keep them close to the existing tests' pacing.